In the Logic module, the connector item (bar_btn_add_plug) sets no drawing tool, so clicking on the diagram places no connector. Logic users need to place connectors by clicking twice to span the connector's box, and the placed connector should survive a save and reopen.

At present the method returns false when there is no `_design`. Otherwise, in the Plant branch, it sets a tool only when `_et` is one of the three Plant connector types: output, input or internal. The Logic module falls through and returns true with no tool, so the command looks handled while nothing happens. Plain `EntityType.Connector` is not accepted even in Plant. The 007 copy's designer branch already places connectors with the Plant branch's tool, so I follow that. I let the Plant condition also match Logic, and I add `EntityType.Connector` to the accepted types. Writing a separate Logic branch would only duplicate the `GetLogicRequestEntity` and tool setup. A request entity whose name is not allowed is still dropped by that shared path.

One side effect is that Plant now also accepts `Connector`. That looks harmless, but it still needs a look. A test should click bar_btn_add_plug in the Logic module and pin down three things. A box under two grid steps creates no CT_PLUG. A larger box creates exactly one CT_PLUG. After save and reopen, that plug resolves to a `ConnectorEntity` with a figure in the `FigureContainer`.